In TerrainBuilder.PrepareCubeInfo, the pooled object spawned from the "cubeInfo" pool sits in a local variable called `hp`. The name hints at health points or something unrelated and makes the method harder to read. It should get a descriptive name, with no change in behavior.

PrepareCubeInfo spawns a PoolItem from the "cubeInfo" pool and takes its CubeObjectInfo component. It then places the item's transform at j on x, 0 on y and lastFarZ on z. After that it resets the cube's state to free and records the row index. The local holding the pooled item is named `hp`, which looks like leftover shorthand from another pool, perhaps a health pickup. Anyone reading the terrain code has to stop and work out that it is just the cube's pool item.

I'm renaming it to `cubeItem` so it matches what is spawned and sits naturally next to `ci`. The variable is local and used in only three places within the method: the spawn, the GetComponent call and the position assignment. So nothing outside the method needs to change. This is a pure rename, so there is no new behavior to test. The existing behavior is still worth checking: a spawned cube should still land at (j, 0, lastFarZ) with state free.